Two download problems need fixing, with tests that guard them. When "Overwrite Existing Files" is off and I answer No, the file goes to the first free name(n).ext. If I then pause and resume, the resume should continue that numbered copy from where it stopped and leave the original untouched. Separately, a file the server sends without a length should fail on its own and not block the queue: the next file must still download.

The J11 test checks the overwrite prompt. Yes overwrites x.bin, and No writes the first free name. It expects y(2).bin to hold 80000 served bytes while y.bin keeps "old". It never pauses the numbered download, so nothing checks what a resume does with it. The risk is that resume works from the file's original name, y.bin, and not from the name actually written. That would mean appending to or clobbering the user's old file, or starting the copy over. I want the test to pause once lblPercent2 reads a real partial percentage (not 0% or 100%), wait, then click btnResume2. It should then require that the stub log shows a "206 y.bin" range response, that y.bin still reads "old", and that y(2).bin matches the served bytes exactly. 80000 bytes likely finishes too fast to catch mid-flight, so the scenario has to serve 4194304 bytes for y. That also means its JSON needs a matching change.

The J10 case covers a response with no length. The download manager runs one file at a time over one connection here. If such a file never settles, or settles but keeps its slot or its connection, the queue stalls behind it. The test should open the nolength.json scenario, wait for lblStatus1 to read "Failed", then wait for lblStatus2 to reach "Complete". It should also check that Streams/after.bin holds the 1000 served bytes.

On the product side I still need to find where resume derives its target path, and where a missing length is handled, so both free their resources.